Our segment chains can't be built from an aligned dimension. A dimension should count as one straight stretch from its first extension line point to its second, keeping its layer and source object like chains read from curves do. Chains can also be disjoint when segments don't meet end to start. Callers need a way to tell whether a chain has such gaps, and to break it into its connected pieces, so they don't treat a broken chain as one continuous line.

Today PlineSegmentCollection can be filled from a Curve through Read, or from points through AddRange(Point3dCollection), which links consecutive points. An AlignedDimension is not a Curve, so it can't be fed in. I am adding a dedicated constructor rather than widening Read. It sets _Source to the dimension's ObjectId and _Layer to its layer, then adds a single PlineSegment from XLine1Point to XLine2Point. This is what a caller wants, and it keeps dimension logic out of the curve-reading path.

For gaps I reuse the 0.001 tolerance that AddRange(Point3dCollection) already uses, so "connected" means the same thing everywhere. The gap check compares each segment's End with the next one's Start, looping while i is below LastIndex. That is probably Count - 1, but I should confirm. Splitting walks the segments in order and starts a new part at the first segment or whenever the distance exceeds 0.001. Because the null check comes first, this[i - 1] is never read for i = 0. Afterwards each part is re-indexed. The parts hold the same PlineSegment objects as the original, so ReIndex may change indices the original chain still relies on. That needs a look.

Tests should pin down the following. An empty chain gives no gaps and an empty list. A chain without gaps gives one part holding all segments. A single gap gives two parts in order with fresh indices. A distance of exactly 0.001 is not a gap, since the comparison is strictly greater. A dimension gives one segment from its extension line points, with its layer and source set.